When a customer sends feedback, the app briefly turns on tracking consent so the form can be submitted. If that submission fails, consent stays on and the user ends up opted in without having agreed. The consent must always be turned back off afterwards, whether or not the submission succeeds.

In this branch the code calls TrackerSingleton.SetUserOptInAsync(true, true), awaits PdsmqApi.FormSubmittedAsync with the "customer_feedback" payload, and only then calls SetUserOptInAsync(false, false). If FormSubmittedAsync throws, whether from a network failure, a serialization problem or the tracker itself, the reset never runs. The user is then left opted in to tracking they never chose. The revert simply sits on the success path.

I'll wrap the submission in try/finally and put the opt-out call in the finally block. The exception still propagates to whatever handles it now, but the opt-in state is restored first. I'm not catching and swallowing the exception here, because error handling above this branch probably expects it. One edge case: if SetUserOptInAsync(false, false) throws inside the finally, it replaces the original exception. That is acceptable because it is the same call that already runs on success. A test should make FormSubmittedAsync throw and check that opt-in ends up false, and that the exception still surfaces.